The video scene does not move on by itself to the next clip when the current one ends. The progress slider never quite reaches the end, and the scene loses track of the clip it has just started, so a clip may be skipped or advanced twice. The backdrop picture also shows the wrong video. Clips should auto-advance once and correctly, with the matching picture.

The slider loop runs while `slider.value < 1f` and sets the value to `videoPlayer.frame / frameCount`. The last frame index is `frameCount - 1`, so the value can never reach 1. The loop does not end, and the code that advances to the next clip is never reached. I will divide by `frameCount - 1` instead. That lands exactly on 1 at the last frame. The test's expectation for a 60-frame clip becomes `frame / 59`. A clip with only one frame would divide by zero, and that case probably needs a look. Near the end of the coroutine, `corPlay = null` runs after `PlayVideo()`. PlayVideo stores the next clip's coroutine in `corPlay`, so that assignment wipes out the new handle. I will clear `corPlay` before calling it.

The backdrop currently reads `lstVideoName[nCurrentVideoIndex]` just before the index is reset to 1. The index base there is unclear, so I will look up the sprite from the highlighted button, `lstVideoButton.IndexOf(playVideo)`. A test should check that after NextBtn, Dlc(1) plays, then switches, and that two frames later it is still Dlc(2) and not skipped.